When a car crashes, the Rigidbody gets the wrong velocity. Sideways motion comes out reversed, and the slide can be rotated by the car's own orientation. The car should keep moving the way it was sliding, only damped, so crashes look continuous and believable.

Each frame the car stores velocity so that ActivateRigidbody can hand that motion to the physics body when it crashes. The lateral part is computed as preX minus transform.position.x. That line runs before the position is updated to xPosition, so the value is the previous position minus the current one. That is the opposite sign of the actual movement. Then, on crash, the stored vector goes through transform.InverseTransformDirection before being halved. That converts it into the car's local space, which is wrong because Rigidbody.velocity is in world space. A rotated car would therefore throw itself off at a skewed angle.

I'll compute the lateral delta as xPosition minus preX, giving new minus old and the correct direction. I'll assign velocity * 0.5f directly, so the halving stays but the space conversion goes away. The angularVelocity handling, with its 4x scale, stays as it is. A test should crash a car that is sliding sideways and check that the Rigidbody's x velocity has the same sign as that slide, and that forward speed stays along z even when the car is yawed.